Several helpers in the design-rule checks use local and parameter names that say nothing or say the wrong thing. Fold accumulators are called `tupledArg`, a pass-through result is `res`, the circle's corner tuple is `t`, a curried distance function is `min_dist`, and a plain sum is `total_avg_dist`. Anyone reading or reviewing these checks has to work out what each value really holds, and the misleading names invite mistakes. I want names that describe the values, used consistently across the related helpers. Behaviour, results and ordering must stay exactly as they are.

The helpers in this file are fold steps and small function objects. The outline-collection step takes a pair of lists, outline segments and non-board objects, and returns either an extended pair or the same pair. Today that incoming pair is named `tupledArg`. The copy rebuilt from its two items, which is returned for objects with no layer and for board objects that are neither traces nor circles, is named `res`. For a large circle, the four bounding-box corners sit in a tuple named `t`. Further down, a curried pair-distance function built from `GetMinDist` is stored as `min_dist`, the fold over board segments produces `total_avg_dist`, the sort key reads `tupledArg.Item2`, and the running-minimum step over corner points calls each point's distance `dist_f`.

Several of these names are wrong, not just vague. `total_avg_dist` is the sum of distances, and it only becomes an average when divided by `segments_count - 1` into `segment_avg_dist`. `min_dist` is not a distance at all but a function that yields one. `res` suggests a computed result, but it is the state returned unchanged. `tupledArg` hides the fact that it is the fold state. The result is that a reader has to trace each value back to where it is built before the arithmetic makes sense. In the averaging code, that is where the existing comments about NaN and the divisor matter most.

So I will rename without restructuring. The fold state becomes `state` everywhere it is the accumulator, including the segment-filtering step with its (filtered, remote) pair. The pass-through tuple becomes `unchanged`, and the corner tuple becomes `corners`. The curried function becomes `pair_distance`, the sum becomes `total_dist`, and the per-point distance becomes `dist`. In the sort key, whose input is a segment paired with its average, the parameter becomes `segment_with_dist`, matching the name the filter step already uses for the same shape. I could also reorder the `pt3`/`pt4`/`pt1`/`pt2` reads, or hoist the repeated type-function specialisation out of the per-call path. But those are separate concerns, and keeping this to names means the change cannot alter behaviour. The comments describing odd behaviour stay as they are: the double division giving NaN for a count of 1, duplicates not taken off the divisor, the `null_min_dist` seed, and large circles landing in a list up to four times.

The main risk with renames is collision. I need to confirm that the enclosing classes have no field or member already called `state`, `dist`, `corners`, `unchanged` or `pair_distance`. A clash would either fail to compile or, worse, quietly shadow a field. The running-minimum class reads `this.null_min_dist` and `obj` as fields, so a new local `dist` must not collide with anything there. Every use of each old name must move with it, especially `tupledArg.Item1`/`Item2` and the argument passed to `InvokeFast`.

The same naming applies to related code elsewhere. The key-grouping helpers rename their accumulator to `state`. The overlapped-trace sequence renames `@enum`/`enum0` to `textEnum`/`pairEnum`, including its constructor parameters and the dispose path. The close routine renames its saved exception and catch variable. Any remaining helpers that still use `tupledArg` probably need the same treatment for consistency, and that still needs a look.

Because nothing should change at runtime, the existing tests should stay green untouched. What is worth pinning down is the output of the outline fold: lists in reverse fold order, with layerless objects in neither list. Other useful cases are the averages, such as 6 / 2 = 3 and NaN when there is one segment, the negated sort key, and the rule that the first point always replaces the `null_min_dist` seed.